The prompt service's public contract is loose and inconsistent. It hands out custom prompts as a mutable list that callers might edit as if it were the service's own state. Its tuple names and its delete result do not match how callers use them. A tighter, read-only contract is wanted so that misuse shows up at compile time.

Today `GetCustomPrompts` filters `GetPromptSnapshot()` to prompts that are not default and have a non-blank Id, and returns a `List<Prompt>`. A caller could add or remove items and expect the service to notice, but it would not. Returning `IReadOnlyList<Prompt>` says the result is a snapshot. Callers can still index and enumerate it. Any caller that relies on `List`-only members such as `Sort` or `Remove` needs a look.

`IPromptService` changes with it. The `GetAllPrompts` tuple elements become `Id`, `Title` and `IsDefault`, and `DeletePromptAsync` becomes a plain `Task`. The implementation of both elsewhere in `PromptService` has to match, along with their callers. In `GetAllRewriteOptions` the named argument `IsDefaultPrompt: true` becomes `isDefault: true`, probably because the `RewriteOption` parameter is renamed, so I need to confirm that name. Tests should pin down two things: `GetCustomPrompts` excludes default prompts and prompts with blank ids, and the "Writing Styles" options from default prompts are still flagged as default.